An animation clip's main target, meaning the actor it plays on, is fixed when the clip is created and can never be changed. Users need to point an existing clip at a different actor from the scene outliner, as an undoable edit, without recreating the clip.

Right now AnimationClip takes mainTargetGuid in its constructor and exposes it as a get-only property. Everything that resolves the target depends on that guid: TryGetMainTargetEntity looks it up in the world, and targetReferenceMetaData builds from the result. That makes retargeting a clip impossible. The scene edit layer needs a setter shaped like Action<AnimatableComponent>, so that its Set helper can record the old and new values for undo. So I'm giving the property a private setter and adding a method that takes an AnimatableComponent. I'm not exposing a public guid setter because it would skip change notification.

The method does nothing when the target or its entity is null, or when the guid already matches. That stops no-op edits from raising events. When the target really changes, it calls RaiseChangeRequested with GetPlayRange() so that players and views refresh. Undo goes through the same method using the previous target component, so I still need to check that clip.mainTarget.component resolves correctly for that. A test should pin down three things: a real change updates the guid and raises the event once, setting the same or a null target leaves the clip untouched, and undo restores the old guid.